Clicking a VisiTools menu or toolbar item whose action names an add-on that is not loaded in Visio currently fails instead of quietly doing nothing. It should behave like an empty action and run nothing, so a stale or mistyped item does not break the click.

When the click handler gets a non-empty add-on name, it looks the name up with GetInstance.VisioApplication.Addons[addonName] outside any try. Only a failure of Run is ignored. The Addons indexer throws for a name that is not loaded, so an item pointing at something like "Gone" lets that exception escape from the handler. The existing null check on targetAddon probably never helps, because the lookup throws rather than returning null. I'll start targetAddon as null, do the lookup inside its own try/catch that swallows the exception, and leave the null check and the guarded Run as they are. Enumerating Addons to test for the name first would also work, but it costs more, and silently ignoring the failure already matches how a failed Run is handled.

In the click test I'll add a step that sets the parameter to "/app=visitools/action=Gone" and executes it, between the empty-action step and the trimmed "last action wins" step, and I'll rename the test to say that an empty or unknown action runs nothing. The existing assertions should then show that only TestTool ran, and the unknown name must not throw out of Execute.